Using an item always reports Success, even when a step fails, such as gaining experience at the player level cap, where the item is handed back. An item with no config data is also not reported as ItemDoesntExist. Callers need the real failure code to react correctly.

This operation runs a loop over the item's attributes. When an attribute fails, the loop sets `result` to the failing code and breaks. Right after the loop, though, `result` is unconditionally set to `Success`, so the failure is lost. The experience case shows this clearly. When `PlayerGainExpGOP` returns `ReachMaxPlayerLevel`, `deleteItemGOP.rollback` returns the item, yet the caller still sees `Success`. The fix is to assign `Success` only while `result` is still `NotExcute`. That keeps any code set inside the loop. I prefer this to restructuring the loop because the break-with-result pattern already exists, and the comments need updating to match.

The unknown-item check tests `targetItem == null`. It probably never fires, because the lookup seems to return an item whose `excelData` is null. I'll test `targetItem.excelData` instead. I still need to confirm that `targetItem` itself can't be null there, or the new check will throw. Tests should cover: an item at the level cap returns `ReachMaxPlayerLevel` and the item count is unchanged; a normal use returns `Success`; and an item without config data returns `ItemDoesntExist`.